The duplicate-check lookups in the repository layer (ValidateEdit and ValidateCreate for employees, and the same pair for stores, job titles, forms and profiles) append a needless AsQueryable() to results that are already queryable. This is noise that makes the queries harder to read. Clean these methods up so each reads as a plain filter-then-first query, with no change in behaviour.

Right now ValidateEdit and ValidateCreate on Funcionario filter _context.CUSTOMER with Where and then call AsQueryable() before FirstOrDefault(). A Where on a DbSet already returns an IQueryable, so AsQueryable() just returns the same object. The query is still translated and sent to the database the same way, and it is easy to misread as doing something. The Profile repository even calls AsQueryable() twice, once before Where and once after. The same pattern shows up in the Loja, Cargo and Form repositories, so I clean them all together to keep the repositories consistent.

I remove only the extra calls and leave every predicate as it is. That includes the existing inconsistency where Funcionario's ValidateEdit checks FlActive == true while ValidateCreate compares against funcionario.FlActive. Fixing that is a separate behaviour question. Existing tests for the duplicate checks should pass unchanged. Useful cases are a match on CPF, Matricula or RG, a match on the record's own id when editing, and no match.